When the mouse wheel is bound to a hotkey such as Ctrl+C, to be run by the program rather than by the device, scrolling the wheel should send those keys to Windows. There is no automated check that this works end to end. A test for this path is wanted, and it should not leave the wheel mode changed for the tests that run after it.

The suite already checks that key assignments reach the device and that a hook sends its keystrokes, by reading the win32 input log. The wheel path has no such check. I plan a test that assigns wheel up, through ReveData(5, 61, …), to the Ctrl+C entry at liCurrentLan[59]. It then sets the wheel mode to 2 the way CommandEditForm does for a wheel key, and applies. Next it pumps until one of the last three log lines starts with "OUT 06 C4 01 01 00 00 01". After that it clears the input log, sends "wheel up", and waits for vk=0x43. It asserts that both vk=0x11 (Ctrl) and vk=0x43 (C) were sent.

The wheel mode is stored state in setupFrm, so one changed test would leak into the others. Dispose already restores the default keys before applying and closing. I will also call RestoreWheelMode(0) there, before picApply_Click, so the reset reaches the device too. The input log path falls back to /tmp/win32-input.log when WIN32_INPUT_LOG is unset, as the nearby test does.